Saving a reservation fails or writes bogus dates when a reserved stock line has no manufacturing or expiry date. This matters because stock picked from the location balance for a withdrawal often has no dates. Such lines should save with both dates left empty.

Right now ReserveTransaction fills @MfgDate and @ExpDate, typed SmallDateTime, from MfgDate.ToString("yyyy/MM/dd") and ExpDate.ToString("yyyy/MM/dd"). It does this in both places that insert a tb_ReserveLocation row. When a line has no dates, those values are Nothing, so the default Date gets formatted as year 0001. That is below what SmallDateTime accepts, so the save probably throws. Undated stock is what the withdrawal form's new pick-from-balance path produces, so this has to work first. I will send DBNull.Value when the date equals Nothing and keep the formatted string otherwise. I will wrap that string in CObj so the If expression has a common type. Both insert sites need the same treatment.

The test builds a line, clears MfgDate and ExpDate, and saves through SaveData in ADDNEW mode. It then asserts that exactly one tb_ReserveLocation row exists for the returned index with both dates NULL.